In PlaneWork, the RaycastHit field for the right-side ray is spelled "ritehit", while its siblings are named hit, lefthit and backhit. The misspelling makes the right-side logic harder to search for and read. Rename it to match the other directions, with no change in how the plane detects the destination or failures.

The class keeps one RaycastHit per probe direction, and only the right one breaks the pattern as "ritehit". It is used once as the out target of the Physics.Raycast from raycuberight.transform.position plus rightoffsets along right, with range 20. It is then read to check for the "Destination" tag, which disables the hit object and arrowplane and starts LevelComplete. It is also read to check for tags other than Destination, Ground or Player, which prints the collider name and starts LevelFailed. I am renaming it to righthit, the obvious name next to lefthit and backhit.

The field has no attribute I can see, and I expect it is private by default. If so, nothing outside the class depends on it. Still, I should search the project for other references before renaming. Every use inside this class changes with the declaration, so the raycast, tag checks and coroutine calls stay the same. No new test is needed beyond confirming the script compiles and the right-side collision still triggers LevelComplete and LevelFailed as it does now.